Small tidy-up in the DP3000 hardware class. The file imports its own namespace MideLin needlessly, a region label is misspelled "Variablewes", and AutoSetComPort calls the fully qualified System.IO.Ports.SerialPort even though that namespace is already imported. The code should read cleanly without changing behaviour.

The class sits inside namespace MideLin, yet the file also has a using MideLin directive. That is redundant, because code inside a namespace already resolves that namespace's types. The region label near the top reads "Variablewes", which is a typo for "Variables". In AutoSetComPort the port list comes from System.IO.Ports.SerialPort.GetPortNames(). The file already imports System.IO.Ports, so the short form SerialPort.GetPortNames() resolves to the same type.

None of this changes behaviour. Region names are editor metadata only. Dropping the redundant using and shortening the qualified call leave the compiled result the same, as long as nothing else named SerialPort is in scope. A quick check of the other imports, System.Windows.Forms and DP900Library, should confirm no clash. DP900Library is the one to look at most closely. There is no logic to test. A clean build, plus a sanity check that AutoSetComPort still reports "No ports..." when no ports exist, is enough.